A derived ADO.NET-based provider cannot change how command text is executed: the full-argument ExecuteCommandText can't be overridden, so a subclass has no way to run commands its own way. Every command-text call, including the shorter overload, should be able to reach a subclass's implementation.

Right now there are two protected ExecuteCommandText overloads. The one without buildDictionary simply awaits the full one with buildDictionary set to false. The full one is not virtual, so a subclass can only hide it with new, and calls made through the base type, including the shorter overload, still run the base body. Making the full overload virtual fixes both paths in one place, because the shorter overload forwards to it. That is better than also making the shorter one virtual, which would leave two override points that could drift apart. The signature, return type and body stay as they are, so existing callers build unchanged.

An override takes over the base body, including its up-front rejection of null or empty command text. An override should probably call base or repeat that check, and this is worth noting for implementers. A test should use a derived provider that overrides the full overload and confirm the override runs when the shorter overload is called, with buildDictionary false.